The bad-word list and the keyword list treat entries as regex syntax, so a word like "a+" or "1+1" is not masked as typed. An empty list masks every input, and changing the list after the first filtering call has no effect. Entries should match as plain text, and list changes should apply.

Today GetRegexFormBadWordString drops each word into the pattern unescaped, so "+" in "a+" acts as a quantifier and not as a literal character. For multi-character words that do not end in a letter or digit, REGEX_NOP inserts a non-alphanumeric gap pattern between every pair of characters. The first-use-only build in InitBadWordsRegex means a second setWordsFilter call is ignored. According to the comment there, a list with no real words (for example "、") yields an empty pattern that matches everything. The keyword path behind FilterFn probably has the same escaping problem, and it still needs a look for blank entries like "".

I will run every word through Regex.Escape. That breaks the gap insertion, because "(?<=.)(?=.)" would push the gap between a backslash and the character it escapes. So REGEX_NOP has to insert gaps only after whole escape units, either a backslash pair or a single non-backslash character. The cached regex must be cleared on each setWordsFilter call, and an empty word set must not produce a match-all pattern. Tests should pin down these cases: "、" leaves "good" unchanged, "c a+ b" becomes "c***b" after the list is reset, and keywords "1+1" and "" turn "1+1=2" into "***=2".